The monster group property panel, MonsterGroupPro, carries using directives for namespaces it no longer uses: Game.UI.Tip and MonoBehaviourExtend. It also writes the full M.Func prefix on calls to Obj2StringNumber even though the M namespace is already imported. The file should keep its current behaviour while dropping this clutter, in line with a wider pass that prunes unused imports across the project.

Today the panel fills eight labels in languageLabel: hp, pDef, attack and mDef from propertyP in slots 0 to 3, and the same four from propertyU in slots 4 to 7. Each value goes through M.Func.Obj2StringNumber. The file already has `using M;`, so the qualifier adds nothing, and I will shorten these calls to Func.Obj2StringNumber. Nothing in this file seems to need Game.UI.Tip or MonoBehaviourExtend, so I will drop both directives. The other imports, DB, M, MonsterCard, System.Collections.Generic and TMPro, stay.

The risk is name resolution. If some other imported namespace also defines a type called Func, the short form could become ambiguous or bind to the wrong type. Other files in this pass also drop aliases such as `Func = CylaRo.Func`, so I need to check that the remaining usings here expose only M.Func under that name. I also need to confirm that neither removed namespace supplies an extension method or type this file still calls. The compiler is the real test: the project has to build cleanly, and the panel should show the same formatted numbers in the same eight labels as before.